Each call to SetFan on BookGlow makes a fresh Material copy for the glow slot, but the copy it replaces is never freed. Repeated fan changes leak materials over a session. Replacing a slot's glow material should release the old copy while other slots keep their own.

SetFan creates a new Material per call so that per-slot alpha changes do not alter the shared asset. It assigns the copy through m_glows[fan].mesh.renderer.material. Nothing ever destroys the copy it replaces, and Unity does not collect Material objects on its own. Every call therefore leaves an orphaned material behind. The simplest fix is to have each GlowObj remember the material it owns and destroy that one before storing and assigning the new copy.

I prefer tracking the copy in a new field over destroying whatever renderer.material returns. That getter probably makes yet another instance when the renderer still uses a shared material, so it could create an extra copy or touch the shared asset. On the first call the stored field is null, and Destroy on null should be harmless, though that is worth confirming. A test should call SetFan on the same slot several times and check that only the latest material is alive. It should also check that other slots' materials stay untouched.